Across several dialogs and screens, Escape presses, mouse clicks and releases are sometimes ignored, and the help dialog's roughly 5-second auto-close is measured in physics time. Every press should register reliably no matter the frame rate or physics timestep, and the help dialog's timeout should follow real frame time.

HelpDlg polls its input in FixedUpdate. That covers the mouse-down/up tracking, Input.GetKeyDown(KeyCode.Escape), and the showTime counter, which it advances with Time.fixedDeltaTime. GetKeyDown and GetMouseButtonUp are only true during the frame in which the event happens. FixedUpdate can run zero times in a fast frame, so those events get dropped. It can also run several times in a slow frame, so the same event can be seen more than once. The cure is to poll in Update. In that method showTime has to accumulate Time.deltaTime, or the timeout would drift. The doc comment should stop calling the timeout "fixed time."

HelpDlg has no physics-rate animation of its own, so I can rename the whole method to Update. ReviewDlg and SelectLevel's Escape handling move the same way. Shop, SettingDlg, AllHelp and SelectLevel also run physics-step animations: bobbing buttons, a rocking icon, move intervals. Those files need splitting, with the input checks going into Update and the animation staying in FixedUpdate. Once it is split, an Escape press in Shop no longer skips that frame's animation. A test should check that one Escape press or one mouse release causes exactly one Hide. It should also check that HelpDlg closes once showTime passes the 5-second limit, measured in frame time.